The marketplace dashboard's Quick Actions buttons need to take the user to the module's own pages. "Keyword Research" should open the keyword research page and "Ad Campaigns" should open the campaigns list. Right now these actions may not land on real routes. The Marketplace Overview widget should also show the same figures as the dashboard: views, clicks, sales and revenue.

The dashboard test class covers only the refresh of the metric rows. Nothing checks where the Quick Actions buttons navigate, and nothing checks what MarketplaceOverviewWidget renders. The campaigns page is a new component with a list route and a create route under /marketplace/trader/campaigns, so the "Ad Campaigns" button has to point at that list route. Any path that no page registers would lead to a dead link. I'm wiring the buttons to the module's routes. I'm also having the widget read the same data the dashboard shows, rather than keeping its own numbers, so the two cannot drift apart.

The tests should click each button by its text and assert the resulting path with the shared NavigatedPage helper. That helper also confirms the path matches a RouteAttribute template in the module assembly, which catches typos and dead routes. The Quick Actions test waits for "Quick Actions" to render before clicking, because the dashboard loads asynchronously. For the widget, I'll pin the exact text of each .widget-metric: Views1,476, Clicks278, Sales52, Revenue£460. This fixes both the formatting, with a thousands separator and a pound sign, and the order of the metrics.